The modifier row in the party navigator subscribes to its order's SelectionsChanged event every time its parameters are set, and it never unsubscribes. Re-renders pile up handlers, so one selection change causes several redundant re-renders, and disposed rows stay attached to the order. The row should hold at most one subscription, to its current order, and give it up when disposed.

Right now OnParametersSet attaches an anonymous lambda to Order.SelectionsChanged on each call. That lambda calls InvokeAsync(StateHasChanged). Nothing is ever detached, and an anonymous lambda can't be removed anyway. So each parameter set adds one more handler. If the Order parameter switches to another instance, the old order keeps its handlers and keeps pushing renders into this row. After the row is disposed, the order still holds a reference to it and will call InvokeAsync on a component that is gone.

My fix is to move the handler body into a named method, OnSelectionsChanged, so it can be unsubscribed. I'll store a detach closure that captures the specific order instance the handler was attached to. I'm not unsubscribing from the current Order property because by the time the next OnParametersSet runs, Order may already point at a new instance, and -= on it would leave the old one attached. Each parameter set runs the stored detach first, clears it, and then subscribes again if Order is non-null. This also covers Order becoming null. Dispose runs the same detach and then calls base.Dispose(). That assumes BaseOrderingComponent exposes an overridable Dispose, which I still need to check.

A test should set parameters on the row several times and confirm that one SelectionsChanged triggers exactly one render. It should swap Order and confirm the old order no longer affects the row. It should also confirm that after disposal, raising the event does nothing.